After the basic-operation test fixture tears down, a stray EditorObjectSelection singleton survives into later tests, so the editor's selection listener sits on a stale instance and shortcuts in later tests never hear of selection changes. Teardown should leave no singletons behind, so later tests no longer need manual workarounds.

Teardown clears the selection, destroys the BasicOperationRoot, then walks EditorObjectSelection, EditorGizmoSystem, EasyGizmoManager and HandlerManager in that order and destroys each non-null one. Destroying EditorGizmoSystem fires its OnDisable, and that reaches EditorObjectSelection.Instance. By then the selection singleton is already gone, so the accessor probably lazily creates a fresh one. That new instance outlives the fixture. Later tests then bind their listener elsewhere than the live selection, which is why the EltaTix test had to call InvokeSelectedItemsChanged by hand.

The smallest fix is to destroy EditorGizmoSystem first, so its OnDisable still finds the existing selection and creates nothing. I'd rather not change EditorGizmoSystem.OnDisable to guard against a missing instance, because that is plugin code and the test order is the real fault. I'll add a comment explaining the order. Once it holds, the manual InvokeSelectedItemsChanged workaround in the EltaTix test can go. That test then pins the behaviour: running it after the basic-operation tests must still yield a single inserted item.